The arena test is still a scratch run. It makes a rival and a new role, opens the arena, starts a fight against whoever sits in the first slot, waits a fixed stretch and dumps the screen. It asserts nothing, so rank changes, fight logs, replays, live matchmaking and the server's refusals can all break unnoticed. I want real tests that play the arena and the live match through the client and check the results on the server. These should cover which results change ranks, how many logs are kept, and which fights the server turns down.

Today the class has one fact, Scratch. It writes Play.Screen() to an ITestOutputHelper, clicks jjcBtn and waits until opponent0's name reads rivalA. Then it presses fight and confirm, waits for loadedLevelName "map_arena" and loops twenty "wait 50" steps before a last dump. It is a probe for finding paths, not a test. It also assumes the rival lands in slot 0, which depends on how the server picks opponents. I'll drop the output helper and the scratch, and split the work into four focused facts.

The setup needs to change first. The existing Menu only sets Score[0] = 3 on both sides before loading "Main". The arena fight has to end without anyone steering it, and the battle's auto button opens only at a higher level. So I'll also set Level = 5 on the server player and on GamePlayer.LocalPlayer. Opening the arena should wait on UIJJC.Instance, its rank, and an opponent entry named after the rival. It should then return that entry's index, so the clicks aim at the right slot and not at opponent0. The dialog close needs care, because some dialogs have a green button and some close on a click anywhere.

The first fact plays a full arena fight. Before the fight I record both ArenaRank values. After the result panel I wait for the fight count line to read 4/5. Under the world lock I then check that my rank changed only if I won and the rival's rank was better (lower). The rival must hold exactly one log, with the opposite Victory. The rank label must show the new rank. The fight record tab then has to list rivalA, and its replay has to open UIPanelBattleVideo with the target name, which marks the log's Check. Since the outcome isn't fixed, the assertions follow it rather than assume a win.

The live match fact goes through the group panel. It searches, leaves and expects the "You left the match." dialog, then searches again until an opponent is found. I find the other player through W.ArenaMatches and Side(me), and note the sum of both win counts. Then I ready up, wait for GameMapArena2, tap the HUD control and wait for a result. At the end no match may still hold me, and the summed wins must have grown by exactly one. That rule holds whoever wins.

The refusal fact sets ArenaBattleCount to arena_max_battle_count and expects "No arena fights left today." Buying a fight must fail for lack of diamonds. Next it zeroes the count and sets ArenaCDEnd five minutes ahead, reopens the arena and expects "The arena is cooling down." Ending the cooldown must also fail on diamonds. Nothing may be logged or spent, and the cooldown must still be running. The last fact calls the server's result routine directly with a shared ArenaVideo. It pins that a loss, or a win over a worse rank, leaves ranks alone. A win over a better rank swaps them, with matching RankShift values on both logs. After MAX_LOG_COUNT more results each side holds exactly that many logs.

The other test classes are moving off their own copies of this menu setup, toward Play.ToMainMenu or a diamond-giving variant. I'll keep a local Menu here because of the level bump. The "engine" collection stays, since the tests share one world. The rival names differ per fact so players don't clash.